The helper library that FrmBlockExplodable relies on has renamed its editor-input namespace and message helper from the Aeck prefix to Solnevia. Until this form is updated it will not compile against that library. It also keeps the old names while the rest of the project moves on. The form should build against the renamed library and behave exactly as before. The folder-name failure alert, the per-file error reports and the per-folder processed-count messages should keep their current text.

This form imports IxveNia.AeckEditorInput and sends all user feedback through AeckMessage. A CriticalMessage fires when the block folder name cannot be obtained. ErrMessage reports an exception together with the offending dwgFl file name inside each file loop. AcadMessage announces how many files were processed in each folder. Other modules are being moved to IxveNia.SolneviaEditorInput with SolneviaMessage in the same sweep, including FrmArrayEdge, FrmStamp and FrmSetScaleViewports. So this is a consistent rename, not a behaviour change. I switch the import and each AeckMessage call to SolneviaMessage and leave the arguments and surrounding control flow alone.

I could add a compatibility alias such as Imports AeckMessage = ..., which would touch only one line. I prefer matching the other files so the old prefix does not linger in the codebase. I only rename identifiers that belong to the editor-input namespace. IxveNia.AeckVariableType is still imported unchanged in SetScaleViewports, so not every Aeck name is part of this rename, and I leave anything outside that namespace as it is. Both processing loops in this form use the same catch-and-continue pattern, so both need the rename. I should grep the form for any other Aeck reference, for example AeckPrompt, that also needs updating. A test only needs to confirm the project builds. It should also check that a failing DWG still reports its file name and the loop continues, and that the folder count message appears unchanged.